The day-tasks window's quest refresh timer is hard to read. Locals have unclear names, such as `delayBliRefresh` and a `curTime` that is really an elapsed span. There are also throwaway temporaries that add nothing. The timer's behaviour should stay exactly the same, but the names should say what they hold. This is part of a wider naming cleanup across the map windows and markers.

In the timer update, the code reads `renewVia` and `datatime` from the current character's `questBook`. It subtracts `datatime` from `DateTime.Now`, which gives a span of elapsed time, yet that span is named `curTime`. It then takes `renewVia` minus the elapsed seconds and stores the result in `delayBliRefresh`, a name whose meaning is unclear. When that value is positive, it is formatted with `TimeSpanToStringFormater.FormatWithoutDays`. Otherwise the else branch runs. I'll rename the span to `elapsed` and the remaining time to `secondsToRefresh`. I'll also drop the `datatime` temporary and read `questBook.datatime` directly. In `CreateQuests` I'll inline the `questBook` local into the `SetInfo` call.

This is a pure rename. The comparison stays `> 0`, and the arithmetic and the formatter call do not change. I'm deliberately not touching the repeated-timer issue the comment in `CreateQuests` describes; that is a separate change. The matching renames elsewhere are `stats`, `groupName`, `timeSpan`/`timeStr` and `battleSnap`, and each must follow every use in its method. No new test is needed beyond checking that the build still passes. A smoke test should still show 00:50:00 when `renewVia` is 3600 and 600 seconds have passed.